The guild copy test is flaky after returning to the city. It clicks the menu's guild button the moment the role's name label appears. At that point the client can still take the role for guildless and open the guild list instead of the guild's own page. The test should open the guild only once the city has settled, as a player would.

After clicking the result's Btn_return, the test waits with RunUntil for the role's TopUi_CT_Player_ name label reading Gilda. Then it clicks ui_btn and the guild entry and expects the guild's Index/Detail panel showing Wolfbane. The label appearing does not mean the city has finished starting. As the city starts it asks for the guilds again. Between the answer's list of guilds and the role's own guild arriving, the client treats the role as guildless, so the guild menu opens the list of guilds and RunUntilShown never sees Wolfbane.

I would rather wait on a concrete condition, but I am not sure which screen line marks the guild state as settled. That still needs a look. A short StartPathTests.RunFor(1f) before the clicks mirrors a player opening the guild once the city stands, and the added comment explains why the wait is there. The test should still pin down that the Detail panel names Wolfbane.